The player controller is hard to read and easy to get wrong. The rotation helper checks tile types against bare numbers (3 and 1), and its doc comment repeats those numbers, so a reader cannot tell which wall axis each one means. The dictionary used when swapping overlay shaders has a name that suggests it holds the replacement shaders, but it actually holds the shaders to restore. The loop over child renderers uses cryptic names, and the explosion spawn carries a needless cast. Please clean this up so intent is clear, without changing how the player rotates, explodes or renders.

RotateTowardDirection works out a yaw from the direction's x and z, then adds a roll for two tile types. Type 3 gets a roll of direction.x * -90, after first checking whether direction.y is negative. Type 1 gets a roll of direction.z * 90. The numbers carry no meaning on their own, and the summary comment just repeats them. The Tile class probably already exposes named axis constants, since nothing else changes alongside this. I plan to compare against Tile.TILE_CONST_AXIS_Z in place of 3 and Tile.TILE_CONST_AXIS_X in place of 1, and reword the comment in terms of the Z and X axes. This only preserves behaviour if those constants really equal 3 and 1, so I still need to confirm their values in Tile before relying on it.

In ChangeShaders, the dictionary named replacementShaders stores each renderer's shader before it is overwritten with the non-overlay version. When removeOverlay is false, that stored shader is put back. So the dictionary holds the originals, not the replacements, and the current name says the opposite of what it does. I am renaming it originalShaders. The doc comment above it, which notes that only previously swapped renderers can be restored, stays accurate. I am also renaming the local array ps and loop variable p to renderers and r. The old names read like particle systems, but the array comes from GetComponentsInChildren<Renderer>.

The logic of the method stays exactly as it is. I considered merging the three near-identical overlay checks into a lookup table, but that would change the order the checks run in. As written, a shader swapped to additive is then compared against overlayAlpha and overlayPremultiply, and that is harmless only because those shaders differ. Reordering is not worth the risk in a naming pass.

The explosion is spawned with Instantiate(explosion, ...) followed by "as Transform". Since explosion is a Transform, the generic overload already returns a Transform, so the cast does nothing. Removing it changes no behaviour, and the following GetComponent<Renderer>() call on newExplosion still type-checks.

Since this is a pure refactor, tests should confirm that nothing observable moves. For tile types equal to the X and Z axis constants, and for a type that is neither, RotateTowardDirection should give the same Euler angles as before across the axis directions, including the negative-y case on the Z axis. A ChangeShaders round trip should swap each overlay shader to its plain counterpart and then restore exactly the original. A renderer that was never swapped should keep its shader on restore.